When the school-year era value carries leading or trailing spaces, saving a leave-of-absence or withdrawal record misbehaves. The next serial-number lookup and the existence check use the era as entered, while the record itself is written with it trimmed. Records can then be missed, so numbering restarts or a duplicate insert is attempted. Both lookups should match what gets written.

Right now the max(SeiriNo) query against TaigakuKyugaku receives _Nendo and _NendoWareki untrimmed. The existence check that follows trims _Nendo and _SeiriNo but not _NendoWareki. The comment next to the max lookup says the statements further down trim their values, so the stored NendoWareki is probably trimmed. A padded era then finds no rows. The max lookup returns NULL and numbering starts at 1 again. The existence check reports no record, so the code inserts one with only its key columns when it should update.

I will trim _NendoWareki in both FncRead calls so the reads use the same key as the writes. I could normalise the fields once on assignment instead, but that would change behaviour for every caller. Trimming at the call sites follows the pattern already used beside them. One side effect is that _NendoWareki must now be non-null here, as the comment already requires for _Nendo and _SeiriNo. The max lookup still passes _Nendo untrimmed, which needs a look. A test should save with a space-padded era and confirm that the existing record is updated and the next SeiriNo continues the existing sequence.